The getAttr wrappers on the domain-model classes never check for a pending native exception, unlike the other accessors. A native error during getAttr therefore goes unreported and the caller gets a value back anyway. getAttr should raise the error the way the other wrappers do.

In Domainmodel_GeometricCoordinateSpace, getAttr picks the explicit or virtual PInvoke entry point the same way isA does. It wraps the result in an OdRxValue without taking ownership (false) and returns it at once. Its own comment says no pending native exception is checked. If the native side records an error through SWIGPendingException, it stays pending and the caller gets an OdRxValue that may be meaningless. The error probably surfaces later at some unrelated call, or not at all. Most of the other wrappers check right after the native call, so getAttr is the odd one out.

I'll keep the construct-then-return shape. I'll add the usual check of DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, which throws what Retrieve returns, and trim the comment that describes the missing check. I'm not changing the dispatch choice or the ownership flag. The same gap exists across the sibling classes: KinematicLink, PartViewRelationship, InterfaceConnection, MeasurementPath, ZonalBreakdown, SameTimeMachiningRelationship, PropertyDefinitionAssignment and CalloutRelationship. Some of them return the new value directly, so those need a local first. Others beyond these probably need a look too. A test should make native getAttr set a pending exception and assert that the call throws it. It should also assert that a normal lookup still returns a value.